When saving a new resting heart rate fails, for example because the API update throws, the error is only logged. The picker keeps showing the unsaved value, so the screen disagrees with what is actually stored and the user is never told. The user should see an error message, and the selection should go back to the last resting heart rate that was actually saved.

Right now the save handler checks the selection, writes SelectedHeartRateRest.Value.Bpm into user.HeartRateSettings.RestingHeartRate and awaits UpdateHeartRateSettings(apiService). If anything throws, the catch only logs through Log.Error, so the picker stays on the value that failed to save. One subtlety: the model's RestingHeartRate has already been assigned before the await. Reading it in the catch would return the failed value, not the last good one, so I can't restore from it. Instead I'll keep a private int savedRestHR field. It starts at DefaultRestHR, Init sets it from settings.RestingHeartRate, and it is updated only after the awaited update returns. I'll copy the bpm into a local first so that the exact value that went out is the one recorded.

In the catch I'll show the error through ShowSimpleConfirmationDialog with AppStrings.error and the exception message, then revert the display by calling the existing DoSetRestingHR(savedRestHR.ToString()), the same path the early-return branch uses. I guard on a non-null selection whose Bpm differs from savedRestHR. When nothing changed there is nothing to revert, and skipping that case probably also avoids a repeat loop if DoSetRestingHR triggers another save. A test should make the API throw, then assert that the dialog appears once and the selection returns to the value from Init or the last successful save.